The handler in BattleController that runs when the scene signals that skill effects have been applied is named TurnAfterSceneEffects2. The name is unclear and hides what the handler does. It should be renamed to describe its role, so the turn flow is easier to read and maintain.

Right now TurnAfterSceneEffects2 subscribes to BattleSceneController.Instance.SkillAppliedEvent while the turn resolves its targets. When the event fires, the handler unsubscribes itself and clears waitingSkillEffects. So it does one job: it marks that the scene has finished applying skill effects. The "2" suffix and the "TurnAfter" prefix imply it is a second phase of turn processing, which it is not. I am renaming it to OnSkillEffectsApplied, which matches the event it answers. The body stays the same.

The subscription with += and the self-removal with -= must both use the new name. Otherwise the code won't compile, because the old name no longer exists. The method is public, so other scripts or scene bindings might call it by its old name. I still need to search the project for that before renaming. No behaviour changes, so a test only needs to show waitingSkillEffects clearing after the event and the handler firing once per subscription.